When the player prefabs and scenes are put together in code, the hider's action components (diamond grab, assassins, death race and the rest) start with their scene references empty: no camera, input, rig, animator, post-process volume or prompt text. Any serialized list, array or string left unset is null, where the engine's serializer would give an empty one. UI texts also lack a RectTransform. The game's scripts then throw null-reference errors as soon as they run. Built objects should arrive wired and initialised the way a real scene would deliver them.

Today, building a hider creates each action component through `Add<T>(...).Fill()`. `Fill` creates missing UI children, but nothing connects the component to the objects already built around it: the movement script, input, camera, volume, rig, Bolt entity, item handler and animator. Separately, any serialized `List<>`, array or string field that the build never touches stays null. Unity never does that for a loaded scene, and the game's code assumes it won't happen. Finally, `Ui` only adds a RectTransform when it is asked for one, and `Text` goes through `Add<TextMeshProUGUI>`, so text objects never get one.

For the wiring, I want a general extension, `Link`, that walks the component's serialized fields. It walks the whole game-side type hierarchy, stopping at the engine assembly like the existing code does, and it reuses `Fields` and `Serialized`. Each null field gets the first supplied value whose type fits. I could assign every field by name for each action class, but there are many classes with overlapping fields, so matching by type with a shared list is much shorter. Type matching has a trap, though. A `GameObject` or `Transform` field would accept any GameObject or Transform, which is ambiguous. So those two types are never matched by type, and they can only be assigned through a named `("field", value)` pair. Names also settle cases where two fields share a type, such as the two profiles. Order matters: the first fitting value wins and the loop breaks. Fields that already hold a value are left alone. Struct fields box to non-null, so they are skipped naturally.

For the empty collections, a `Defaults` pass goes over a set of components and skips engine types and anything already set. It gives strings "", arrays a zero-length array of the element type, and `List<>` fields a fresh instance. Other serialized classes probably deserve the same treatment eventually, but I'm limiting this pass to what breaks now. It has to run after a prefab's build callback, before the prefab is made, and after every registered scene build, with inactive objects included. Those hooks live in the prefab cache and scene registration. The now-redundant `Skip` set here looks unused, and I'll drop it after checking for other uses.

For UI, `Ui` should always add a RectTransform first and return it directly when that is the requested type. `Text` should go through `Ui` so texts get the same treatment. I still need to confirm that the engine loop accepts adding a RectTransform to a fresh GameObject without complaint. The caller building the hider needs a shared `links` array, with named entries for `cameraRig`, `parentPosition`, `shotIcons` and similar fields. It also needs a HUD with shot icons, an inactive prompt text and a name tag, and stage profiles need the settings the actions read.

Tests should check these things:
- `Link` fills a null field of a matching type.
- `Link` leaves an assigned field untouched.
- A named pair reaches only its field.
- A GameObject is never assigned by type alone.
- `Defaults` turns null list, array and string fields into empty ones and ignores engine components.
- `Text` produces an object with a RectTransform.